Boss and the user-boss UI scatter magic numbers across the code: 1000 as the model id that marks a user boss, 100 as the first user-boss slot, and more. These numbers are hard to read and easy to get out of sync. Replace them with shared named values so each meaning is defined once, with no change in behaviour.

Today, in Boss, three places depend on the same unexplained values. The code compares m_bossModelId with 1000 to choose the user-boss path, both for naming the boss from CurrentUserBossModelId and for swapping the face sprite. It also passes 100 to GetUserBossHalfFace. The UI classes do the same: they subtract 100 from CurrentUserBossModelId to index UserBossImg, and they call GetUserBossName and GetUserBossFace with 100. If either number ever moves, every copy has to be found by hand.

I will put the values as constants on UserBossManager, because that class already owns the user-boss data. The model-id sentinel becomes kBossLogicDataId and the start slot becomes kBossStartIndex. Then I replace every literal with the constant. The same cleanup applies in the other files: face and sprite sizes, EditBossType bounds, mission count and max level, and achievement indices. A plain find-and-replace of 100 is not safe, because 100 may mean other things elsewhere, so I change only the uses whose meaning is clear. Each constant must keep exactly the old value. The check that matters is that user-boss detection, naming and sprite indexing still give the same results.